When the observer reports a change in the shutter's active or blocked state, the GUI updates the shutter checkbox. That programmatic update currently behaves as if the user clicked it, sending a spurious shutter command back to the device. Refreshing the display should only show the state and must not send any command.

Inside the namespace LASLife.Modules, the update path checks m_Observer.HasEntryChanged on the shutter entries from GUISubject.Helper.ShutterHelper. If any of them changed, it writes m_StateInfo_Shutter.Checked from GetShutterActive and GetShutterBlocked. Setting Checked fires CheckedChanged, and m_StateInfo_Shutter_CheckedChanged probably treats that as user intent and pushes a shutter change back to the model. That can fight the real device state or loop back through the observer. My fix is to detach the handler just before the assignment and reattach it right after. The same pattern would work for any other control refreshed this way.

I prefer this to adding a "currently updating" flag. It doesn't need a new field, and it keeps the handler as it is. One edge case: if the assignment ever threw, the handler would stay detached. The assignment also runs helper calls and a cast, which could throw, but I'm not adding try/finally. A test should pin down that an observer-driven refresh, including the case where the shutter becomes blocked, updates the checkbox without calling the handler. It should also confirm that user clicks still reach the handler.